The storyboard prompt-building code spells out framework names in full all over the place: `System.Collections.Generic.List<string>`, `System.Collections.Generic.IReadOnlyList<string>?`, `System.Guid.Empty`, `System.StringComparison.Ordinal`, and in places a `Logic.` prefix on helpers in the same namespace. The prompt-text class is one of the worst. This makes signatures and one-line filters hard to scan, and it does not match the rest of the code, which already uses short names.

I'd like these files to use the plain short names throughout. The generated prompt text and the public signatures should stay exactly the same.

The prompt-text composer builds the agent's prompt from a `Storyboard`. `Compose`, `Document` and `BasePromptSection` each take an optional `extraLines` parameter. Private helpers such as `ShotFields`, `CharacterSheetLines`, `PropLines` and `LocationLines` assemble string lists and join them. All of them write types in full. Parameters are `System.Collections.Generic.IReadOnlyList<string>?`. Locals are `new System.Collections.Generic.List<string>`. The filters that skip unnamed variants, states and views compare against `System.Guid.Empty`. The props insertion in `ShotFields` uses `System.StringComparison.Ordinal`. None of this changes behaviour. It just makes the lines long: the `links` ternary and the `FindIndex` insertion are hard to read at a glance.

The cause is that the code was written without relying on the namespaces already in scope. Elsewhere the same names appear short: `SceneRecords`, `KeyframeMadeFrom` and `ScriptText` carry the same clutter, while `KeyframeMadeFrom.FixedImageIsGone` already takes a plain `IEnumerable<MediaItem>`. The short form clearly compiles in this project, probably because `System` and `System.Collections.Generic` are brought in by implicit or global usings. I still need to confirm how they arrive for each file I touch, not assume it. `ScriptText` also writes `Logic.MusicPlanText`, `Logic.StoryLineNames` and `Logic.ShotCaptions` even though it sits in the logic namespace, so that prefix can go too.

The obvious alternative is to add explicit `using System;` and `using System.Collections.Generic;` lines at the top of each file. I'd rather not. If those namespaces are already global, the directives are redundant, and some analyzers flag them. The aim is less noise, not moving it to the header. For the same reason, in `SeparatePrompts` I'll drop `using TELTATRO.VideoProducerContext.Core.Domain;` if nothing in that file needs it once the full names are gone. `System.Linq` stays there as it is. I'll go file by file instead of doing a blind project-wide replace. A replace could hit strings, comments or places where the full name is deliberate.

The edge case I care about is ambiguity. A short name only works if nothing else in scope has the same name. If a domain type were called `List`, `Guid` or `StringComparison`, or if some other imported namespace defined one, the short form would either fail to compile or, worse, bind to the wrong type. The `Logic.` prefixes in `ScriptText` may have been there to separate `MusicPlanText` or `ShotCaptions` from a same-named type elsewhere, so I'll check that before removing them. `HashSet<Guid> seen = []` in `ClosesALoop` and the `is not Guid sourceID` patterns in `KeyframeMadeFrom` have to keep resolving to `System.Guid`, or the nullable-ID checks would change meaning.

Public signatures change only in spelling. `Compose(storyboard, withCardFiles, extraLines)`, `Document`, `BasePromptSection`, `SeparatePrompts.Of` and the `SeparatePrompt` record keep the same parameter types, so callers need no edits. Several other files with the same pattern are part of this sweep. I'll leave doc comments and the explanatory comments, such as the note on `FindIndex` returning -1, exactly as they are.

For testing, a clean build with no new warnings is the first check, since any ambiguity shows up there. Beyond that, the existing tests that compare composed prompt text should pass unchanged. They should cover variants, states and views with an empty id and a blank name being skipped, and props being inserted right after the `characters: ` entry or at index 0 when there is none. If those cases are not covered yet, I'd add one for each, so the output is pinned before and after the cleanup.